The stage preview tool runs on its own parallel copies of the scene controller, map container and camera, separate from the ones the game uses. They drift apart, so a preview may not match how a stage really plays. The preview mode, its input handling, its grid cells and its camera should run on the game's own scene controller, map container and camera.

Today StagePreviewMode keeps a ScenePreviewController in its sc field. Enter waits 0.1 seconds, fetches the instance and copies QuestPassData.IsCoOp into it. BackToBase fetches the instance again and starts RandomUnitSpeak with ScenePreviewController.SpeakEvent.defeat. I want all of this to go through the game's SceneController. That means changing the field type, both GetInstance calls and the nested SpeakEvent enum reference. I am not adding an adapter, because a wrapper would just be one more parallel layer to keep in sync. The risk is that SceneController has to offer the same members the preview uses: IsCoOp, RandomUnitSpeak with the defeat event, plus what the other preview classes call, such as TurnOffCells, GetUnit, GetProp, CallGridCallback, GetVFXPrefab, gameState and quest. I still need to check each of these.

The same switch has to happen in StagePreviewInputHandler, StagePreviewDisabledState and PreviewGrid. PreviewGrid also moves from MapPreviewContainer to MapContainer for grid heights and position checks. The preview camera becomes the game's AutoCamara. In BaseLobbyMode, the callback and transform parameters get defaults, probably because game-side callers leave them out. In addDecor I call this.newDecor so the member method is named explicitly. A test should check that entering the preview sets IsCoOp on the game controller, that BackToBase still plays the defeat line, and that grid heights come from the map container.